The interactive console host for the plugin cannot reach several integrations that we need to try out by hand. Today there is no way to send an iikoWaiter request (checkin by phone, cancel checkin, loyalty, payment limits) against the open order, to collect terminal diagnostics, or to answer a dialog the plugin raises, such as a PIN prompt. Terminal-service tasks also need the current order id typed in by hand. The console should cover these cases so that guest checkin, waiter flows and diagnostics can be exercised end to end without writing a test for each one.

The host reads lines from the console, splits each one into a command and the rest of the line, and then dispatches. It already has `task`, `config` and `op`. Nothing lets me drive the iikoWaiter server or the terminal monitor, and any dialog the plugin opens has no way to get an answer from the console. The only way in for the task payload is literal JSON, so I have to copy the order id from the `show` output. That is tedious and easy to get wrong.

I'll add three commands. `waiter <request> [json]` resolves `IikoWaiterServer` from `PluginContext.Container` and calls `Handle` with the current order id. The request name is parsed case-insensitively into `IikoWaiterOperation`, and the command prints the status code and body. `diag` resolves `TerminalMonitor`, calls `Collect`, and prints each key with success or failure and its description. `answer` enqueues text into `host.ViewManager.Answers`, so the next dialog takes it.

Rather than special-casing `task`, I'll substitute an `{order}` placeholder in the rest of every line. That way `op` and `waiter` payloads get it too. If there is no current order, `order?.Id` yields null, and I need to check that `Replace` with a null replacement removes the placeholder rather than throwing. `waiter` dereferences `order.Id` directly, so it fails without an open order. That failure presumably lands in the surrounding try. An unknown operation name makes `Enum.Parse` throw, which likewise goes through the existing error path. The help text has to list the new commands and the placeholder.

For these resolves to work, the related registrations matter. `VtbIntegrationService` is now auto-activated, and the guest screen context is registered in a build callback. The SailPlay lookups also now treat any non-success status as failure, not only null. Tests should pin down the guest_checkin task attaching the guest, writing off points and completing, plus its failure cases.